Copying a raw row between tables accepts a source row index equal to the source table's row count. That row does not exist, so the copy reads past the last valid row instead of being rejected. Any source index outside the existing rows should fail with the illegal-argument error.

Right now copyRaw in RemoteFunctions.Table checks that srcrow is not negative and not greater than src.num_rows, and applies the same check to destrow against dest.num_rows. Valid source rows run from 0 to num_rows - 1, so srcrow == num_rows passes the guard. The copy then reads whatever sits in the buffer beyond the last row, or fails later with a less useful error. The fix is to make the source bound strict (srcrow >= src.num_rows throws error 131). I leave the destination bound as it is. destrow == dest.num_rows probably means "append", so it may be intentional, and I still need to check how copyRaw handles that case before touching it.

A test should show two things. First, copying from row num_rows - 1 still works. Second, copying from row num_rows, and from an empty source table with srcrow 0, throws JCO_ERROR_ILLEGAL_ARGUMENT. Callers that depended on the loose check should be looked at.